When two overlapping entities are equally close to the click point, picking selects the bottom-most one, the entity drawn first. It should select the topmost one, the entity drawn last, so a click picks what the user sees on top.

The pick loop walks entities from the last index down to the first. It keeps the hit that passes the test dist <= bestDist, and bestDist starts at pickToleranceWorld. Because the test is non-strict, every later entity in the walk that ties replaces the current best. Later in the walk means a lower index, so the lowest index wins on a tie. That index is the entity drawn first, underneath the others. The comment states this outcome as the intended behaviour, but it is the opposite of what a user expects.

I could reverse the loop direction, but the top-down walk already matches the drawing order. A better fix is to make the test strict once a candidate exists. The first hit still has to be accepted when it lies exactly on the tolerance, so the condition needs two cases: dist <= bestDist while best is null, and dist < bestDist after that. The comment needs rewriting to describe this. A test should check that two coincident entities at the same distance resolve to the higher index. It should also check that a hit lying exactly at the tolerance is still picked.